In CagedFriendSpawner, the cached component field is named mRef, which says nothing about what it holds. Rename it so the field reads as the caged friend it stores. This is part of a wider cleanup of vague local and field names across the spawners and pools, and behaviour must not change.

CagedFriendSpawner derives from PooledObjectSpawner. In PostPop it reads the CagedFriend component off mPooledGO into a private field and calls Init on it when present. In PrePush it calls Cleanup on the same field when present. The field is named mRef, which forces a reader to look up its declaration to learn what it refers to. Other spawners and pool code are getting the same treatment, with names like temp, val and obj replaced by descriptive ones. Here I'm renaming the field to mCagedFriend, which matches the type and keeps the m prefix used for members.

The field is private, so the rename stays inside this class. It covers the declaration and every use in PostPop and PrePush. No serialized or public name changes, so prefabs shouldn't be affected. The null checks and call order stay exactly as they are. A test would only need to confirm that Init runs on pop and Cleanup runs on push, just as before.